The mapcontrol window opens with an empty layer tree, no current layer, blank map type and mode lists, and nothing under 在线地图. It should start as the main window does: layers listed with the first one current and labelled, the map type and access mode lists filled, and one 在线地图 entry per map provider. Without this, the window is hard to use until the user sets it up by hand.

Today the window's setup only wires up the map, for example turning on DisableFocusOnMouseEnter so text boxes keep their input. treeView_layerManager, label5, comboBoxMapType, comboBoxMode and the 在线地图1ToolStripMenuItem dropdown are left empty, and currentOverlay is not set. The main window's Form1_Load already does this setup, so I mirror it here rather than invent a different startup. I add one tree node per MainMap overlay using its Id, make Overlays[0] current, select the first node and set label5 to "当前图层为:" plus that Id. comboBoxMapType binds to GMapProviders.List with "Name" as the ValueMember, and comboBoxMode lists the AccessMode values with GMaps.Instance.Mode selected. Each provider gets a ToolStripMenuItem wired to tm_Click. This code assumes at least one overlay already exists when it runs.

There is a knock-on effect. The existing test helper that adds a layer and then selects Nodes[0] would now pick the first preloaded layer, not the new one, so it should select the last node. A new test should check that the tree nodes match the overlay Ids in order, that currentOverlay is the same object as Overlays[0], that Nodes[0] is selected, and that label5 reads "当前图层为:routes".